The theme settings popup no longer fits the rest of the app. Other pages have moved to the TouchEffect library for their tap-and-complete buttons, but this page still pulls in the old gesture and helper namespaces. It needs to compile and wire its submit and back buttons the same way its sibling pages do. There is also a layout fault: the table reset icon sits in the grid's first column, where it collides with the section's label. It should appear at the right of that row, slightly nudged outward, so the table section reads cleanly.

This page builds its whole tree in InitializeComponent. Its using block still imports MR.Gestures and WelmeRa.Views.Helper, but the submit images already attach Completed through TouchViewCompletedHandler, and that handler type probably belongs to the TouchEffect namespace. Other pages, such as SendFeedback and ProfilePage, already take TouchCompletedEventArgs from TouchEffect. So I'll import TouchEffect and drop the two stale namespaces. Before removing them I still need to check that nothing left in this file depends on them, and whether keeping MR.Gestures would make names ambiguous. The partial half that declares the named fields and the dg, dh and di tile templates has to line up with what InitializeComponent assigns.

The table reset icon, __Image63, sits in row 1, column 0 of __Grid54, the same grid that holds __Label57 with its left margin of 10. I'll move it to column 1 and give it a margin of 18 on the left and -18 on the right. That shifts it toward the edge without shrinking the space it is laid out in. Its 25 by 25 size, centred options and the tapGestureRecognizer2 hook to OnTableResetClick all stay as they are. The edge case is the tap target: the negative right margin may push part of the icon past the grid's bounds, so I need to confirm that taps still reach it on both platforms.

Near the end, __RelativeLayout56.Children.Add(__Grid56) is probably ambiguous against RelativeLayout's constraint-taking Add overloads with the current Xamarin.Forms. Casting Children to ICollection<View> picks the plain add, and the grid is placed with no constraints just as before. A test should open the theme popup, check that the reset icon sits in column 1 and that tapping it still resets the table choice, and check that the back and save buttons fire Handle_TouchCompleted.